Several test classes each carry their own private copy of a "start the app and wait until the lobby has settled" helper, and the copies have drifted. Some reset the queued test purchases first and some don't; each takes different parameters for login and device data. Tests should share one consistent way to reach a settled lobby and get the lobby context's binder. Then state from an earlier test (such as pending purchases) can't leak into the next one, whichever class it is in.

Right now the lobby-start helper is duplicated. CommonTests has an internal Lobby(data, device) that calls TestApp.Start with guest login. The lobby-selector tests and LobbyServicesTests each have a private Lobby that first calls OpenIAB.ResetTestPurchases and then starts. LobbyServicesTests' version also takes a login. All of them run until the GetDailyGiftRequest has been asked, then cast the LobbyScreenView's context to MVCSContext and return its injectionBinder. The only real difference is the purchase reset. That is global state, so it belongs with the other resets in TestApp.Start, next to PlayerLoop.Reset and Context.Reset. Putting it there means every test gets it, not just the lobby ones.

I'll add StartInLobby to TestApp. Its parameters are serverData, persistentData and login, defaulting to "guest" and mirroring Start, so callers pass device folders as persistentData and Facebook as login. TestApp now needs usings for the lobby view, MVCSContext and IInjectionBinder, and the other test files drop theirs where they no longer need them. Every caller switches over, including the repeated start in the purchase test, which checks that nothing is recovered afterward. Existing tests are the check: the purchase flow, the audio settings restored across restarts, and the Facebook gifts popup should all still pass.